The command bar row class implements its rebar-owner contract through an interface named JNSW. That name says nothing about the contract's role. The same name also appears elsewhere as an item type and as a command-event argument type, so readers cannot tell which meaning applies. The contract should get a descriptive name that says it is what a rebar or row offers to its command bars. Behaviour must not change.

JNSBC is a row that holds command bars inside a UIRebar. It implements JNSW explicitly through five members: IsInitializing, OnBarAdded, OnBarRemoved, Invalidate and GetCommandManagerOwner. OnBarAdded marks the bar and hands it this row. OnBarRemoved adjusts the saved row index. Invalidate recomputes bar lengths and refreshes the rebar. GetCommandManagerOwner returns the rebar's CommandManager. Together these form the owner contract between a rebar or row and its command bars, and I will call it IRebarOwner. The old name is unclear, and JNSW also shows up in BackstagePopup as the type of selected and focused items. So there are probably several meanings behind one name, and a rename is the only way to make the row's contract readable.

I am keeping the explicit interface implementations rather than making the members public. They are only meant to be reached through the interface, and making them public would widen JNSBC's surface for no gain. The rename also has to cover the interface declaration and every other place that implements or calls it, probably UIRebar and UICommandBar code that holds its owner as this type. I still need to check which remaining JNSW references mean this contract and which mean the item type, so that I don't rename the wrong one. The build is the main check. A test should confirm that adding and removing a bar from a row still runs the OnBarAdded and OnBarRemoved logic through the renamed interface.